The HDD LED does not refresh on screen when its settings change, for example after a reset, a profile load or a per-LED update. The other LEDs refresh fine. The HDD LED should update immediately like the others, so users see its real state without reopening the view.

In this view model, the bulk refresh raises change notifications for Front1, Front2 and Front3 and then raises "HDD". The per-LED switch also raises "HDD" for the LedType.Hdd case. The bound property is named Hdd, and WPF matches property names exactly and case-sensitively, so bindings to Hdd never hear about the change. The existing comment already admits the mismatch. The fix is to raise "Hdd" in both places. I'm keeping string literals rather than switching to nameof, to stay consistent with the neighbouring calls in this class.

The same wrong spelling probably appears elsewhere. Another view model and the WMI model also raise "HDD", so I'll correct those at the same time, using nameof(Hdd) in the model. I need to make sure nothing binds to the uppercase name. A test should subscribe to PropertyChanged, trigger both the full refresh and the Hdd-specific update, and assert that "Hdd" is raised.